The cell rendering code has accumulated small noise that makes it harder to read. There is a redundant local copy of the shift vector, and there is a dependency on the System namespace used only for π, which casts from double while Unity already provides a float constant. The goal is tidier, Unity-idiomatic code with identical visual behaviour for cell positioning and the spiral animation.

In the non-animated branch of the cell update, the code copies globalShiftVector into a local globalShiftVector1 and then adds that copy to CurrentPositionColor, CurrentPositionDot and CurrentPositionMistake. Vector3 is a value type and nothing reassigns it between the copy and its uses, so the copy only adds a confusing name. I'll use globalShiftVector directly in all three assignments. The rotation built from GetShakeRotation and the localRotation assignments stay as they are. In Spiral, the cos and sin arguments use (float)Math.PI. That is the only thing the `using System;` directive is needed for in this file. Mathf.PI is already a float, so using it removes the cast and lets me drop the import.

The one behavioural risk is precision. Mathf.PI is a float constant that is probably the same value as casting Math.PI to float, so the spiral offsets should come out the same. That is still worth a quick check. Before removing the import, I need to confirm that nothing else in the file depends on System, such as Action, Func or Math. Other files are getting the same kind of cleanup, but each one is independent. A useful test is to call Spiral for a few progress values and cell coordinates, including k at its bounds of -4 and 4, and compare the results with the old formula within a small tolerance.